Several tests capture Unity log output by hooking and unhooking the log callback by hand, and the effect test does so without try/finally. If loading or stepping frames throws, the listener stays attached and leaks into later tests. Log capture should be shared and always cleaned up.

UnknownEffectIsReportedAndShowsNothing builds a list, subscribes a lambda to Application.logMessageReceived, runs PlayEffect('no_such_effect') and five frames, then unsubscribes. Nothing guarantees the unsubscribe: if GameStart.Do or GameStart.Frames throws, the callback stays registered and keeps appending to a dead list during every later test. The same pattern is copied across the audio, skill, scenario, post-effect, avatar and SDK tests, some with try/finally and some without, and some filtering by LogType.

I'll add GameStart.Logged(Action, LogType? only), which subscribes, runs the action inside try/finally, and returns the collected texts, optionally of one type. The effect test keeps collecting all types, so no filter is passed. The assertions on "Load Effect Failed no_such_effect" and u:GetChildCount() being "0" stay as they are, so the test should still pin down both the log message and that no child is created.